The Amazon list-page parsing code is cluttered with explicit casts between `Sy.String` and `System.String`. Nearly every extracted value (title, price, company, ASIN) is wrapped in `(String)`, and raw HTML is wrapped in `(Sy.String)` before it is passed on. The casts hide the actual extraction logic and make each line harder to read and review. I want that noise gone from this file and the matching spots in the related Amazon files. Every extracted field, and which parsing path handles a page, must stay exactly as it is now.

Today each parsing branch pulls a fragment out of an `item` with `SplitEx`, `Mid`, `BeforeFirst` or `Trim` and casts the result to `String` before storing it in `Title`, `CurrentPrice`, `Company` or `Asin`. The same pattern appears in the ASIN helper that looks for "/dp/". In the other direction, the four-argument `DealListPage` wrapper and the paging loop cast a plain string to `Sy.String` before calling the three-argument `DealListPage`. None of these casts changes what is parsed. They only make the reader work harder.

The casts are probably redundant because `Sy.String` converts implicitly to and from `System.String`. That is the premise of the whole cleanup, so I need to confirm in the `Sy.String` definition that both conversions are declared implicit. If either one is only explicit, these lines will fail to compile. C# cannot declare both an implicit and an explicit operator between the same pair of types. So once the conversions are implicit, the explicit cast and the implicit conversion call the same operator. Null inputs, and fragments where a marker is missing, behave exactly as before.

I considered changing the locals to `Sy.String` instead. That would drop the casts too, but it moves the conversion to wherever `Title` and the others are used. That includes the `Detail` constructor and the `Title.Split(new String[] ...)` call, which uses the `System.String` overload with `StringSplitOptions`. Changing the types risks picking a different `Split` overload and touches far more code. Keeping the variable types and only deleting the casts leaves every call site unchanged.

The one spot that needs real care is overload resolution on `DealListPage`. The four-argument wrapper takes `string Html` and will call `DealListPage(Task, Html, UILog)` without the cast. Among the overloads I know of, the one taking `Action<String>` second cannot accept a string, so the call should still bind to the `Sy.String` version. But if a three-argument overload with a plain `string` parameter exists, the call would bind to it instead. That could silently reroute the call or even make it recurse. I need to check that no such overload exists before dropping the cast there and in the paging loop with `TempHtml`. The conditional in the gallery code in another file is fine, since both branches are `Sy.String` and the result converts once to `string`.

The other Amazon files get the same treatment, in `ConvertUrl` and the image gallery extraction, so the codebase stays consistent. Beyond that, I will search for leftover `(String)`, `(string)` and `(Sy.String)` casts around these helpers. I will leave any that are actually needed to pick an overload.

A test should feed representative search-result and best-seller HTML through `DealListPage` and assert the resulting Asin, Title, CurrentPrice and Company values. It should cover both price fallbacks: the `PriceText1` span and the `PriceText2` span used when the first is absent. It should also cover a fragment with no price or company, where the defaults must stay unchanged. It should exercise the four-argument wrapper and check that it reaches the `Sy.String` handler, records details, and does not loop. Finally, it should confirm that the ASIN helper still returns null for a URL without "/dp/".